The remoting proxy for path properties (Rpath_properties) and several sibling proxies expose fields as properties: TurnAngle, the speeds, Direction, MinSpeed and so on. Those property getters and setters touch the native object straight from whatever thread calls them. Other members of these proxies are marshalled to the owning thread when InvokeRequired is true, so field access is the odd one out. From a worker thread it can reach the native object unsynchronised. Field reads and writes should behave like the other members. They should run on the owning thread when the caller is elsewhere and run directly when already there.

Today every property on Rpath_properties is a thin pass-through. The float fields (TurnAngle, LineDistance, PathDistance, AverageSpeed, SpeedChange) return or assign Impl's field. The object-valued ones (Direction, MinSpeed, MaxSpeed, Stop) wrap the result in a new Rvector or Rpath_property that shares __Sync. Their setters cast the incoming value to the proxy type and store its Implementation. None of this checks InvokeRequired, so whichever thread calls runs the native access. The comment on TurnAngle states plainly that there is no marshalling. The proxy holds an ISynchronizeInvoke, and other members probably go through it, so property access is where thread affinity breaks.

The simplest consistent fix is a guard at the top of each accessor. If InvokeRequired, the getter calls Invoke with a Func that reads the same property again and casts the result back to the property type. The setter calls Invoke with an Action that assigns the same property, then returns. Because the delegate runs on the owning thread, InvokeRequired is false there and the existing body runs unchanged. I prefer this re-entry over putting Impl access inside the lambda. It keeps one code path, and the unwrapping cast and the creation of the wrapping proxy both happen on the owning thread. Locking around Impl would not give thread affinity, which is the actual requirement.

The casts on the Invoke result need care. Invoke returns object, so the float getters unbox a boxed float. The Func is typed Func<float>, which means the box holds exactly a float and the unbox is valid. The reference getters cast to the interface type, and a null result passes through that cast. Setter behaviour for bad input does not change. A non-proxy implementation still fails the cast, and a null value still fails on .Implementation. The failure now happens on the owning thread when marshalled. How that exception reaches the caller depends on the ISynchronizeInvoke implementation, and it is probably rethrown. Invoke is synchronous, so a caller that blocks the owning thread while waiting on a worker that touches these properties can deadlock. That risk already exists for the marshalled members.

The existing comments on TurnAngle, Direction and MinSpeed describe the old direct access. The TurnAngle one in particular needs a look, since it will no longer describe what the accessor does.

The same gap exists in the sibling proxies that carry fields: Mat, Mod, Mtl, Node, Ro, Color, Cid, Out, and the Index and Rcmenu pair on RRCMenuItemThunk. They all get the identical guard so the generated family stays uniform. Out currently uses an expression-bodied setter, so there I use an if/else that either invokes or assigns, which keeps the same meaning. Any other generated proxies that expose fields this way should get the same treatment, which still needs checking across the project.

A test should use a fake ISynchronizeInvoke whose InvokeRequired can be toggled and which records calls to Invoke. From a non-owning thread, getting and setting TurnAngle and MinSpeed should go through exactly one Invoke each. The value should round-trip, and the native access should happen on the owning thread. With InvokeRequired false, no Invoke should happen. A getter whose Impl field is null should still return null through the marshalled path. Passing a non-proxy implementation to a setter should still throw InvalidCastException.